The business logic (017) raises KostenstelleException with detail codes the enum does not offer yet: missing permission, cost centre still in use, failed check. It also wants to throw with only a detail code. Today that code does not compile, so the exception has to support both.

KostenstelleException.ExDetail currently ends at RegelnPrüfen, after WirdVerwendet, BerechtigungLöschen and BerechtigungNeu. No existing constructor takes the detail alone; the one that derives the message from the detail also takes an inner Exception. The 017 business logic refers to names like BerechtigungFehlt, KostenstelleVerwendet and PrüfungFehlgeschlagen, and probably calls new KostenstelleException(detail) with no inner exception. The simplest fix is to add those three values at the end of the enum and add a one-argument constructor that chains to the existing one with a null inner exception. I cast the null to Exception so the call resolves to the right overload. I could instead rename the callers to the existing names such as WirdVerwendet, but they may not mean exactly the same thing. Appending keeps the existing ordinals stable.

The same pattern applies to the other exception classes, for example Feiertag, Projekttyp, Materialart and Währung. Whatever maps a detail code to its message text probably needs new cases next to these values. Otherwise they fall back to a default text, and that still needs a look. A test should construct KostenstelleException with each new value alone, check that Detail keeps the value, and check that InnerException is null.